Right now the .NET networking wrappers can only wrap a native handle that already exists. There is no way to create a fresh TCP client, TCP server, UDP client or raw socket for a given IP version from C#. There is also no way to turn a textual address like "127.0.0.1" into an address value. As a result, managed code cannot open its own connections or listeners, and the networking layer cannot be tested end to end from C#. Users want to construct these objects directly by IP version, and to parse addresses from text.

The interop module already declares the instance operations for sockets, TCP clients, TCP servers and UDP clients. Examples are kSocket_Accept, kTcpClient_Wait and kTcpServer_Accept. Each type also has its __imp_xx…_type pointer. What it lacks are entry points for the native constructors. The managed classes therefore only have constructors that take an IntPtr handle, and that handle has to come from somewhere else, such as an accept call.

I am adding DllImport declarations for kSocket_Construct, kTcpClient_Construct and kTcpServer_Construct next to the existing per-type groups. They follow the same Cdecl, ExactSpelling convention. Each one takes an IntPtr* out parameter, the IP version as an int, an int socket type in the socket case, and an allocator IntPtr. I mirror the native out-pointer style instead of returning a handle, because many other imports here return a status int. That lets the managed side reuse KInternalUtils.Check. The UDP client and address parsing get matching imports in their own files: kUdpClient_Construct, and kIpAddress_Parse taking a KIpAddress* and an sbyte*.

On the managed side, each class gets a constructor that takes a KIpVersion, and also a KSocketType in the socket case. These constructors call base(KRefStyle.Manual), pass IntPtr.Zero as the allocator, check the status, and assign Handle. Passing a zero allocator probably means the native default allocator. I should confirm that against the native signatures. The enum values are passed through .Value as ints. That works only if the native side expects a 32-bit enum, which I believe it does. KIpAddress.Parse uses KInternalUtils.StringToChar and throws through Check on bad input.

Tests should pin down several behaviors. Parsing "127.0.0.1" twice must give equal addresses. A different address must compare unequal. Malformed text like "127.0.0" must raise KException. A TCP server and client built by IP version must be able to listen, connect, accept and echo bytes over loopback. A second accept with a short timeout must return null. Connecting to a closed port must throw. Two UDP clients must exchange datagrams through both Send and WriteTo. Each test needs KApiLib constructed first and disposed afterwards.